Editing an amount in the second grid on Mono goes wrong. The handler reformats the Amount2 cell as currency and writes it back, and Mono raises the change event again even when the value written is the same. The handler keeps re-entering itself, so the grid behaves badly. Editing an amount should format it once and update the total row without this loop, on Mono and on .NET alike.

The cell-change handler reads the Amount2 cell of the current row and strips non-numeric characters, treating an empty result as "0". It then always writes changeToCurencyText of that value back into the cell, and after that calls ShowAmountSum. ShowAmountSum also always writes the formatted sum into the Amount2 cell of the last row. The comment in the handler assumes that writing the value back raises the event only once more, and that the second pass settles because the text is already normalized. On .NET that probably holds. Mono raises the event even for an equal value, so both writes feed the event again and it never settles.

The fix is to compare the formatted string with the cell's current Value and to write only when they differ. I do this at both write sites. Equals on the string against the object returns false for null or for a non-string value, so the first write still happens in those cases. Suppressing the event with a flag would also work, but the comparison is local and suits both runtimes. A test should edit an amount, then check that the cell shows the formatted text and that the last row shows the correct sum, with no repeated re-entry.